When the timer stops, the floating image keeps pulsing: its looping ping-pong scale keeps running and fights the shrink-to-zero stop effect, so the image does not cleanly disappear. Stopping should end the pulse reliably, so the stop animation plays out and no tween keeps running in the background.

Right now the setup code starts the looping scale on `floatingImage` and assigns the returned `LTDescr` to `quickScaleFloatingImage`. That name is probably a parameter or local of the setup method, so the handle never reaches `ProcessStopEffects`. That coroutine checks and cancels its own `quickScaleFloatingImage` argument, which is probably whatever the caller passed in, likely null. So the ping-pong loop is never cancelled and keeps overriding the `LeanTween.scale` to zero. Rather than changing every caller to pass the descriptor back in, I'll keep it in a private field, `quickScaleFloatingImageLoop`, on `TimerGUIManager`, and cancel that field in `ProcessStopEffects`. The existing parameters stay for now so callers still compile.

The null guard still covers a stop that runs before any start. If setup runs twice without a stop, the field is overwritten and the first loop is orphaned, so that call path needs a look. The tutorial arrows have the same never-cancelled loop problem and get cancelled after their block is hidden. A test should check that after the stop effects the floating image ends at zero scale and no tween remains on it.